The sticker PDF lays out its cells in rows of three, but blank filler cells are inserted after every detail rather than only at the end. Stickers from later details land in the wrong positions, and the final row is padded by the wrong amount. Stickers should flow continuously, with only the last row filled out to complete it.

Right now the padding block sits inside the outer per-detail loop. After each detail's stickers are added, `finaliza = conteo % 3` blank `PdfPCell`s go into `tableBase`, so blanks appear between details and push later stickers out of position. The formula is also wrong for the end of the table. `conteo` is one more than the number of stickers added, so with 2 stickers `conteo` is 3, `3 % 3` gives 0 blanks, and the last row stays incomplete. The table probably drops an incomplete row, which would lose stickers.

I'll move the padding after the outer loop so it runs once. The number of stickers added is `conteo - 1`, so `(3 - (conteo - 1) % 3) % 3` gives the number of blanks needed to reach a multiple of three. It gives 0 for zero or three stickers, 2 for one, and 1 for two. A test should check that details are contiguous with no blanks between them, and that the cell count always ends on a multiple of three.